Opening the PTT settings screen fails when a stored private ID (either of the two) contains a hex digit A–F, for example 0x00AB. The ID display cannot parse such a value, so the whole screen breaks. Such an ID should show as 0 instead, so the rest of the PTT data still loads and can be edited.

Today the PTT data loader fills nTxt_PttId and nTxt_PttIdTwo by formatting PrivateId and PrivateIdTwo as hex strings and reading those digits back with decimal.Parse. So 0x1234 displays as 1234. That works only when every hex digit is 0–9. Any letter digit makes decimal.Parse throw, and the exception probably aborts loading for everything after it: the ID type dropdown, DisPlayTime and the MDC tone toggle. I keep the hex-digits-as-decimal display, since other code probably depends on it. I change only the failure mode. I'll add a small static helper that does the same formatting but uses decimal.TryParse and falls back to 0. Both IDs go through the same helper, so the behaviour stays identical for the two fields. I also need to update the comment, which currently says the value throws, so it says the value displays as 0.

Edge cases: an ID of 0 formats as "0" and parses fine. Negative ints format as eight hex digits and probably contain letters, so they also become 0. A test should pin down three cases. 0x1234 must show as 1234, 0x00AB must show as 0 without throwing, and the later fields must still load after an unparseable ID. One open point still needs a look in CollectValues: a 0 shown this way may be written back and overwrite the stored ID.